The host's "type" command fails on paths under the "UI Root" object: it splits the path from the text at the first space, which falls inside "UI Root". It also misses input fields the code has not yet looked up. Typing into any scene input field should work.

Right now the "type" handler cuts `rest` at the first space. It treats what comes before as the object path and what comes after as the text to type. A path such as "UI Root/..." holds a space in its first name, so the cut lands inside "UI Root" and `Lookup` gets a bad path. On top of that, `Lookup` only knows objects the code has already resolved. An input field nobody has touched yet yields null, and the command replies "no input at".

I'll look for the separating space only after the first '/'. That keeps a space in the root name, and it still behaves as before for paths with no slash when the text holds none either, since IndexOf then returns -1 and the search starts at index 0. If `Lookup` returns null and the path starts with "UI Root/", I'll fall back to `GameObject.Find`, which finds the object in the scene anyway. Find only returns active objects, so a hidden field still fails. A space inside a later path segment would still break the split.

Tests should check that typing into "UI Root/…/field some text" sets `value` to "some text". They should also check that a bare path clears the field to an empty string.